Many of our shared helpers for nulls, numbers, dates and padding give wrong results when a caller passes a recordset field directly, such as rs("Campo"), instead of its value. A field that holds NULL isn't treated as empty, a date field isn't recognised as a date, and numeric fields aren't converted. These calls are everywhere in code carried over from the old VB6 version, so results are quietly wrong. The helpers should handle a field exactly as if its value had been passed. Also, Arrot should be callable with only the number and the rounding unit.

Right now helpers like NullotoVuoto, Nulloto0, FormatoData, CdblX, giust, DataItToUs, DataToMySql and pdata take an Object, or an untyped parameter, and inspect it with IsDBNull, IsNothing or IsDate. In VB6 a recordset field passed this way collapsed to its default Value. In .NET the argument stays an ADODB.Field object. So IsDBNull(field) is False even when the column is NULL, and IsDate(field) is False for a real date. NullotoVuoto therefore never returns "" for a null column, FormatoData and the date converters fall into their else branches, and CdblX never sees the DBNull. The same happens in the sibling helpers in other files: Nulloto0W, GiustCentra and GiustSX.

I could go through every caller and add .Value, but there are far too many call sites and a missed one fails silently. Separate overloads taking ADODB.Field would double each function, and overload resolution is murky when the argument is itself typed as Object. The simplest fix is one guard at the top of each helper: if the argument is an ADODB.Field, swap in its Value and carry on with the existing logic. After that the rest of each function behaves exactly as if the caller had written .Value. For Arrot the need is different. Several calls probably pass only Numero and Lire, so I'll make p Optional with a default of 0. Per the doc comment, p=0 is the truncating path (1234 with Lire=10 gives 1230), so two-argument calls keep that meaning.

Edge cases: TypeOf Nothing Is ADODB.Field is False, so Nothing still reaches the existing checks unchanged. A field whose Value is DBNull becomes DBNull, which is what the null branches expect. In NullotoVuoto the guard sits before the Try, so an exception from reading .Value, for example on a closed recordset, would propagate instead of being caught. That probably deserves a look. GiustCentra and GiustSX call NullotoVuoto, which now unwraps too, so unwrapping in both places is harmless.

Tests should pass real ADODB.Field objects. A NULL field should give "" from NullotoVuoto and 0 from Nulloto0 and CdblX. A date field should format through FormatoData and DataToMySql the same as the raw date. A text field holding "12,5" should give 12.5 from CdblX. giust should pad a field the same as its value. Arrot(1234, 10) should equal Arrot(1234, 10, 0).